Cloning a Pentasol BaseObject-derived object currently fails or misbehaves in two cases. A null field whose type is cloneable, such as a string or an array, makes Clone throw. A generic List or Dictionary field is shared with the original by reference, so deep-copying its items also changes the original's contents. Clone should keep null fields null and leave the original's collections untouched.

Right now Clone walks the fields by reflection. A field whose type implements ICloneable is cast and has Clone called on it with no null check, so a null string or int[] throws. A non-cloneable field is copied as a reference, and List<T> and Dictionary<K,V> fall into that branch because they do not implement ICloneable. The enumerable pass then replaces each element in the copy's list with its clone. Since that list is the same instance the original holds, the original's items get swapped too. I'll pass null through in the cloneable branch and skip the enumerable pass when the field is null. For an IList or IDictionary that has a parameterless constructor, I'll create a fresh instance of the same runtime type, fill it with the same items, and let the existing pass clone them. I'm not trying to clone these types generically, because they do not implement ICloneable. Null elements in lists also need a guard.

The test goes in the existing BaseObjectTests and adds the new fields to Holder. With title and numbers left null, Clone must succeed and those fields must stay null in the copy. After cloning, the original's list and dictionary must still hold the very same item. The copy's list and dictionary must hold a different instance, and the dictionary's must have the same name.